The click handler for the add/remove icon on a detected-device row copies `this` into a local alias and then uses that alias for the mode check and inside the remove callback. This adds noise. It should read plainly while behaving exactly as it does now.

In `pictureBoxAddRemove_Click`, the handler stores `this` in `_this`. It uses `_this` to test `Mode` against `MyDevice.Mode.add`, and again inside the lambda passed to `detectedDevices.BeginInvoke`, where it calls `RemoveRow(_this.ItemId)`. In C#, a lambda declared in an instance method captures `this` directly. The alias therefore adds nothing: `this` cannot be reassigned, so the captured value is the same object either way. I replace both uses with `this` and drop the local. A sibling item class gets a similar tidy-up, removing unused local declarations and hex layout literals, so this keeps the style consistent.

Behaviour should not move. The parent-chain cast still runs first, including in add mode, as the existing comment warns. The add branch still fires `EventPairClick`. A test only needs to confirm that clicking in remove mode still removes the row whose `ItemId` matches the clicked item, and that add mode still raises the pair event.